The update metadata parser mangles JSON string values that contain escapes. An escaped quote or slash disappears, an escaped backslash is lost, and a value ending in a backslash (such as a Windows path like "C:\\") does not close where it should, so the rest of the input is swallowed. Escaped characters should come through as the characters they stand for.

In ParseValueContent the end of a string is detected by comparing the current quote against lastChar, the previous raw character. That is wrong for "\\" followed by a closing quote: the previous character is a backslash, so the quote is taken as escaped and the string keeps going. Inside a string, a quote goes into an empty branch, so an escaped \" is dropped. The escape flag also stays set, so the next character is decoded as if escaped: a following n or r becomes a newline or carriage return and anything else vanishes. A backslash after a backslash probably just sets escape again instead of producing one, and the default case of the decode switch appends nothing, so \/ is lost too.

I will remove lastChar and let the escape flag decide everything. A quote ends the string only when escape is not set. When escape is set, the current character is handled first: n and r are decoded, any other character is appended as itself, and the flag is cleared. Only after that does a bare backslash start an escape. Outside strings nothing changes. Other escapes such as \t or \u now give the literal letter instead of vanishing, which is still not full JSON but at least loses nothing. Tests should cover \" in the middle of a value, a value ending in \\ followed by its closing quote, \/, \n and \r, and \" followed directly by n, to check the flag is cleared.